The branch drop-down on the directions screen misbehaves in two ways. If the organisation has no branch list, only "all branches" is added and nothing is selected, so the branch is not stored and the data does not refresh. If the organisation list is missing, filling the drop-down fails outright. Separately, the delete-reason dialog shown when deleting a direction is never released after use.

When the branch combo box is filled, the code walks `this.lpuList` with no null check, so a missing list throws straight away. For the matching organisation it adds items. Only when a branch list exists does it set `BranchStripComboBox.SelectedIndex = defaultItemIndex` and break. Setting the index is what raises SelectedIndexChanged, which stores the branch and refreshes the data. So an organisation without branches ends up with "all branches" unselected and no refresh. I'll guard the loop with a null check on `lpuList`, which leaves the box empty rather than throwing. I'll also move the selection and the break out of the branch-list block so they run in both cases. That relies on `defaultItemIndex` being declared outside that block and probably starting at the "all branches" item; I need to check its scope and start value. Moving the statements is simpler than adding a second SelectedIndex assignment in an else branch.

In the delete path, `DeleteReasonForm` is created and never disposed. Wrapping it in a `using` block releases it on every exit, including early returns. The body stays as it is, with one more closing brace. A test should check that an organisation without branches ends with "all branches" selected and the data refreshed, and that a null `lpuList` no longer throws.